Held (hung-up) orders are stored per cashier, but nothing pins down that the held-order manager loads only the logged-in cashier's orders. It should do that, and if a cashier somehow has two stored rows they should become one. Removing a single held order or clearing them all must be saved, not just changed in memory. Looking up a key that does not exist should give back an empty order rather than nothing, so callers do not crash. Saving an empty (null) set must not drop or duplicate the cashier's row. Cashiers must never see each other's held orders, and held orders must survive a restart.

The held-order manager, reached through HangupOrderManager.Get(), keeps a map of held orders for the logged-in staff member. The DAO stores it as JSON in rows keyed by staff number, with QueryByStaffNo, UpdateByStaffNo, DeleteByStaffNo and Insert. The existing test already relies on saves landing asynchronously, which is why it polls with ShopDb.Eventually. What happens today is unclear on several points. When a cashier has two rows, the manager may merge them or keep whichever comes back last. It may also read other staff members' rows. fetch on an unknown key may return null, and UpdateByStaffNo with a null map may delete the row or add a second one. These need a look in the manager and DAO before I settle on behaviour.

The rule I want is this. On load, read only the current staff number's rows. If there are several, keep the first, which is the earliest inserted, and delete the rest so one row remains. Merging the maps is tempting, but a duplicate row most likely comes from a bad write, and reviving old held orders from it would be worse than dropping it. fetch should return a fresh, empty HangupOrder for a missing key. remove and clear should go through the same persist path as additions. UpdateByStaffNo(null) should store an empty map in place rather than removing or duplicating the row.

The tests should set up two rows for 1001 and one for 1002, then check four things. The map keys are exactly "1". The table eventually holds a single row for 1001 whose stored keys are "1". After logging in as 1002 and resetting the manager, order "3" loads with order_no "C". A second test checks that fetch("9") is non-null with a null order_no, that remove and clear are eventually stored, and that a null update leaves exactly one row.